When the game is away past the shop's refresh time, for example backgrounded or asleep, and then comes back, the normal shop's refresh countdown label reportedly stops ticking. It should keep counting down toward the next refresh. Players then see a frozen timer and cannot tell when new goods arrive. We need an automated check that the countdown keeps moving after such a return, so this behaviour is pinned and cannot quietly come back.

The play tests in this file drive a logged-in player through the UI and report a short "reached" string that the Fact compares. I want one more such test for the shop countdown. The flow is: log in as "shopper", open the wharf panel from the bottom bar, press the buy button on item_2 to reach the shop, and wait until the first goods slot exists. Then I check whether the normal shop's time label under the Shop path changes. Next I simulate the time away. I can't really wait out a refresh, so I move the network clock with NetTime.InitTime to the normal shop's _nextRefreshTime plus 60 seconds, read from ShopManagerModel. After that I check the label again. Setting the clock past the refresh, not just up to it, is the case that matters: the refresh moment has already gone by while we were away.

The check needs care. The label updates once a second, so I settle for a moment first, read the text, and then wait about two seconds of wall-clock time before comparing. The frame limit on that wait is generous, so the comparison runs against real elapsed time and not a frame count. When the label does not move, the result carries the frozen text ("still …"), which tells whoever reads a failure what was shown. The expected result is "counting, back counting". Only this test changes. The fix for the countdown itself probably still needs a look in the shop model or view code.